Two behaviours of the zone window have no end-to-end coverage against the bench device. The first is the fan override on an SZ2182 controller. Selecting SZ2182, ticking the fan and fan-on options and pressing start should actually switch the fan on at the device. The second is a lost serial line. When the port dies mid-session, as it does when an adapter is pulled, the user should get the communication message window, and it should name the port. Regressions in either would go unnoticed, so both need tests.

The existing tests start a zone against a simulated device with StartZone and a Bench, drive the window's controls, then ask the device for a register with Ask and compare the prefix of the reply. I can follow that pattern for the SZ2182 fan override. I bring up a bench scripted as an SZ2182 and check its single controller. Then I find the OverrideFunctions panel with Index 0 and make its tab the selected one, so the controls behave as they would for a user. After that I set controllerTypeBox to SZ2182, tick fanCheck and fanOnCheck, and click startStopButton. I wait, close the zone, and assert that register g0008 reads back as A8040. Asserting on the device, not on the UI, is the point: it proves the command reached the wire.

The bench has no way to fail the line, so I need a helper on it. I'll call it StopDevice, and it kills the device process and waits for it to exit. Closing the port from the test side would be the easier route, but it would not look like a pulled adapter, because the app would not see an I/O failure from its own side.

The port-error test starts an SZ1018 zone with a scripted reading. It pumps until the controller shows "90 °F", so the session is known to be live before the line goes away. Then it stops the device and pumps up to 30 for a ComMsg form to open. It asserts that the form's text box contains "COM5", then closes the form and the zone so no window leaks into later tests.